When someone tries to edit an instalment of a confirmed expense, the edit is refused with "Não é permitido alterar uma parcela para uma Despesa confirmada." The typed surcharge (acréscimo financeiro) is still written into the existing instalment row anyway. A refused edit should leave the instalment exactly as it was.

In the instalment edit handler, the row is either a new one or the existing one fetched with gridViewParcela.GetDataRow. The handler copies calcAcrescimoFinanceiro.EditValue into row.acrescimo_financeiro before it checks the status of dSDespesaReceita.despesa_receita[0].situacao. The status branch can end in an early return, the path where the edit is refused. On that path, an existing row has already been modified, so it is marked changed and carries a surcharge the user was told was not applied. The comment above the check even admits this.

Adding a rollback on the refusal path would be more code and easy to miss in other branches. The simplest fix is to move the surcharge assignment down with the other field writes, after the return, next to data_vencimento and id_despesa_receita, so nothing touches the row until the edit is accepted. The test should open a confirmed expense, set a surcharge, and click edit. It should then check that the refusal message appears and that the instalment row's RowState stays Unchanged.